The size-converter window's code-behind still carries names that look copied from the options window. Its Loaded handler is called OptionsMainView_Loaded, and CloseView takes a parameter named just "b". Anyone reading or debugging SizeConverterMainView gets misled about which window they are in. The names should say what they are for, and behaviour must stay exactly the same.

Right now SizeConverterMainView subscribes OptionsMainView_Loaded to Loaded. That handler calls ViewLoaded on the SizeConverterMainViewModel in DataContext, then unsubscribes itself so it runs only once. CloseView(bool b) assigns b to DialogResult, detaches from the view model's Close event and calls Close. Nothing is broken. The handler name simply points at the wrong window, and "b" gives no hint that it is the dialog result. I'll rename the handler to SizeConverterMainView_Loaded and the parameter to result. I'm doing the same in CreateMainView, which has the identical leftover, so the views stay consistent.

The handler is private, and the subscribe and unsubscribe sites have to change together. If I miss one, the old name no longer resolves and the build fails outright. I should check that no XAML attribute wires Loaded to the old name. The parameter rename only affects this method's body, and the Close event delegate signature is untouched. A test isn't really needed beyond checking that the window still calls ViewLoaded once and still sets DialogResult when closed.